Resetting the store's progress leaves things inconsistent. The money counter on screen keeps showing the old balance even though the saved money is set to zero. The fourth ball's purchase flag is also not cleared, so that ball stays owned after a reset. A reset should clear every ball purchase and show zero money straight away.

At startup the script loads Current_Money from PlayerPrefs after the Set_ calls. Then, if Reset_All is set, it calls Reset_Data. Reset_Data writes zero to the saved "Current_Money" key and clears the ball, team and other purchase flags. It never touches the in-memory Current_Money field, though, so whatever the screen reads from that field still shows the balance loaded a moment earlier. The ball flags it clears stop at Is_Purchase_Ball_3. Is_Purchase_Ball_4 is probably a real item, and as it stands it keeps its purchased state.

The simplest fix is to zero Current_Money inside Reset_Data next to the PlayerPrefs write. Reloading from prefs, or moving the money load after the reset, would also work. Setting the field directly keeps memory and storage in step wherever Reset_Data is called. I also need to clear Is_Purchase_Ball_4 alongside the others. It is still worth checking whether there are more balls beyond that. The comment should now say that the shown items stay stale until browsed again, but the money reads 0 at once. A test should run a reset and then assert both Current_Money == 0 and Is_Purchase_Ball_4 == 0.